The mail receive popup shows the reward amount in the "get_reward" message only after forcing it through a float. Large reward values can then appear rounded or wrong. Players should see the exact amount they are receiving, however big it is.

In UI_ReceiveMail the reward line formats `_reward_value` with `UI_Menu.NumToUnitStr((float)_reward_value)`. A float holds only 24 bits of mantissa, so any integer reward above 16,777,216 can round before the unit string is built. The display then no longer matches what the mail actually grants. The same pattern appears wherever counts, sell prices or shop gain values are passed to `NumToUnitStr` with a float cast.

I want to pass the value straight through and drop the cast, so the formatter gets the full integer. This only helps if `NumToUnitStr` now accepts the wider type. If overload resolution still quietly converts to float, nothing improves, so I need to confirm the signature. I am clearing the matching casts at the other call sites in the same pass.

A test should show that a value just above 2^24, such as 16,777,217, formats without rounding, and that small values format the same as before.